Animator controllers in downloaded asset bundles can't be loaded. The bundle fetches fine, but when it is unpacked the Animator load type falls through. In the async path it logs that the type does not need to be decompressed. Callers expecting a RuntimeAnimatorController get nothing. Animator requests should unpack and return the controller through both the sync and async paths.

Today DecompressionTask pulls a typed asset out of the downloaded AssetBundle by switching on _obj.LoadType. Mesh uses LoadAsset or LoadAssetAsync with _obj.BundleName and typeof(Mesh). In the async switch, any type without its own case hits the default and logs "does not need to be decompress". The loader and LoaderObject now route Animator requests: assetType maps Animator to RuntimeAnimatorController, and InvokeCallback casts to AnimatorControllerCallBack. So without an Animator case here, the bundle is never unpacked into the object those callbacks expect.

I'll mirror the Mesh handling, adding an Animator case to both the synchronous and asynchronous switches. Each loads by BundleName typed as RuntimeAnimatorController. I won't use the General path, because that loads every asset and hands back mainAsset, which may not be the controller. A test should request an Animator from a bundle in both sync and async modes. It should check that the callback receives a non-null RuntimeAnimatorController and that the async error is not logged.